When an FTP directory listing shows a file older than about six months, the line gives a year instead of a time. That year is only range-checked and then ignored. The date is built from the current year instead, so old files come back with the wrong year. The listed year should be used as the file's creation date.

Today, when a listing line has a single time element in YYYY form, the code parses it into tempIntYear and throws if it is below 2000 or above 2100. Then it discards it. The date is built from the year argument. If that lands more than ten days past DateTime.UtcNow, it is shifted back to year - 1. That rollback only makes sense for the HH:MM form, which omits the year. When the year is printed, the guess is wrong for anything more than a year old. The fix is to build the DateTime directly from tempIntYear, monthNum + 1 and numDay, and to drop the rollback for this branch.

An invalid day, such as 29 February in a non-leap year, still throws and drops the line. The sibling parser builds the date through MakeDate and has the same flaw, so it needs the same fix. The test should set a file's timestamp a year back. It should then assert that CreationTime equals that date exactly, through both listers.